When a key is removed from the config hash table that sits on a DataTable, the deleted row still appears in Count, Keys, CopyTo and enumeration. The removed key should vanish from every view of the dictionary, so callers do not see stale entries.

The hash table today reads straight from Table.Rows. Count returns Rows.Count, ColumnValues (which feeds Keys and Values) and CopyTo loop over Rows by index, and the enumerator wraps Rows.GetEnumerator. After AcceptChanges, Remove probably only marks the row Deleted, so it stays in Rows and keeps showing up. Table.Select() with no filter skips deleted rows, so I want every one of these paths to go through it. Using one snapshot everywhere keeps Keys and Values lined up index by index, and Count stays equal to what CopyTo writes. The alternative, checking RowState inside each loop, would repeat the same filter in four places, and that is easy to get wrong. The in-memory TMemConfigHashTable has the same pattern and needs the same fix.

The test adds "Alt", accepts changes so that Remove leaves a Deleted row behind, then removes it. It then checks that Count is 1, that Keys and the enumerated keys are just "Faktor", and that CopyTo fills a single slot with "1.5".